The tests for global/company/user parameter values cover updates made with a stale version or against a missing row, but nothing checks what happens when a value is inserted a second time for the same key. We need coverage that a duplicate insert is rejected with the expected error code, so that regressions in that rule are caught.

The current test sets up a value for CulturaInstalacion with company 2 and "EN" through the Valor helper. It then bumps VersionFila to 3 and checks that modifying with an outdated version, or modifying a row that does not exist, gets rejected. What it does not cover is the component's Insert being handed a ParametroGlobalEmpresaUsuario whose key already exists. The seeded row is already there, so I can reuse it. Inside its own using block I'll insert the same parameter for company 2 with "FR" and assert that it throws PsigException with Codigo 312. I'm assuming 312 is the duplicate-key code the component raises, and I still need to confirm that against its error catalogue.

I'm doing this inside the existing test rather than writing a new fixture because both the setup and the theme, rejection of inconsistent writes, are the same. I'll rename the test to reflect the broader scope. The assertion has to come before the VersionFila update so the rest of the test keeps seeing the state it expects. PsigException needs the UtilesGenerales.Excepciones using.